The starter form can fail or throw when its background workers marshal updates back to it before the window exists. Separately, the progress bar can get an invalid value when the step is negative. Both should work reliably from the moment the form is constructed.

In the constructor, InitializeComponent runs and workers are then started that Invoke onto this form. But a form's window handle usually doesn't exist until it is shown. If a worker calls Invoke before that, Control.Invoke fails because there is no handle to post to. Forcing the handle with CreateHandle right after InitializeComponent makes the form a valid marshalling target before any worker starts. I prefer this over guarding each Invoke with IsHandleCreated checks or deferring the workers to the Load event, since the workers are probably started from the constructor on purpose. I'll add a short comment explaining why the call is needed.

timerProgress_Tick computes (Value + progressStep) % 100. In C#, % keeps the sign of the dividend, so a negative progressStep can produce a negative result, and ProgressBar.Value rejects that. Adding 100 before the modulo keeps the result in 0..99, provided the step is no smaller than -100. A test should check that a negative step wraps correctly from 0 and that an early Invoke from a worker no longer fails.